The table settings class has no stored values for the options the table setup dialog (TableSetupForm) edits. These are the tonnage chart's X and Y axis maximums, the Y-axis step, the length interval, the tensile-check parameter, the diameter sequence and the diameter mark. With nothing persisted, the dialog cannot show sensible values on a fresh install or keep what the user enters. Add these settings with workable defaults. Also give the split-change rule a real default instead of an empty string, so splitting behaves predictably before the user configures anything.

The settings class groups its properties by type in regions. Each property has an inline default, such as `BigRebarMinLength` at 500, `StartLength` at "9000" and `ElongationGroups` as a space-separated list. `SplitChange` currently defaults to an empty string. TableSetupForm probably reads and writes several values that have no matching property here. That leaves them either unpersisted or failing when the form binds, so the class needs to cover them.

I'll add the new fields as auto-properties in the existing regions, keeping alphabetical order. The ints are `ChartMaxX`=1500, `ChartMaxY`=60, `LengthLimit`=2999, `TensileParam`=25 and `YStep`=13. The strings are `Diameters`="12 14 16 18 20 22" and `GJFH`="". Each gets a short summary naming TableSetupForm, like the existing `Coefficient` comment names Dgv. I could keep these values as locals in the form, but then they would not go through the same read/write path as every other option. `Table.ReadSetup` is what the test harness calls when no setup file exists, so defaults belong on the properties. Giving `SplitChange` the default "@36=45/[-50~75]=[-50~56]" follows the same reasoning: an empty rule means splitting silently does nothing on a fresh setup. I need to confirm that the parser consuming `SplitChange` accepts exactly that format.

The space-separated `Diameters` follows the `ElongationGroups` convention, so whatever splits it should tolerate extra spaces. `GJFH` staying empty has to be handled as "no mark" by its consumers. I should also check that the setup serializer writes these properties by name. Adding them should not break older setup files that lack the keys; those files should just fall back to the defaults, which still needs a look in ReadSetup.

A test should build `new TableSetup()`, call `Table.ReadSetup` with a non-existent path, and assert the new defaults, including the `SplitChange` value. It should also check that the tool and settings dialogs open on a host-built grid without throwing. Beyond that, a round trip should write the settings, change one of the new values, and read it back intact.